The player tests cover movement and jumping, but nothing checks what happens when the player takes damage or dies. Several rules have no test today: worn armour softening hits and wearing down, elemental buildups that fill up and then trigger (lightning, poison), and death, which resets the player and leaves behind what they lost. These rules depend on each other and are easy to break without anyone noticing. I want tests that play through each rule the way a player would, through the inventory and controls, and fail if the numbers change.

The test class already has the pieces for this. Pc gets the PlayerControl2d, Bar reads a health bar component, and Hit calls Damage on the player's health bar with physical damage and four buildups, the same way an enemy, explosion or geyser would. Landed puts the player on the ground. Nothing yet checks what Damage does once it is called, so armour, buildups and death have no coverage.

For armour I want the item to reach the player the normal way. The loot crate on this planet's surface holds legs, so a helper walks right for 80 frames and then returns the single item in a slot of type 0. A second helper opens the inventory with I, clicks the item, clicks the slot named BoxLegs, and closes the inventory again. I could set the defence fields directly, but then the inventory click path and the legs display sprite would go untested. Going through the UI costs a few extra frames and covers more of the game.

The armour test pins the formula. After a 40-point hit, health should be 100 − 40·(1000 − def)/1000, and the legs' durability bar should drop to 98, which is a twentieth of the hit. After two frames TotalDefencePoints should be def·0.98, because worn armour defends in proportion to its durability. I wait two frames because the total is probably recalculated on a later update, not inside Damage. Poison buildup is reduced the same way using TotalDefencePoison. I compare floats with a tolerance, since the defence values come from item stats and are not round numbers.

For buildups, a 200 lightning hit on the ground should take half the max health, fill the fire bar by about a third, and show LightningObject. The important case is the player in the air. After holding Space for five frames, the same hit should not strike: health stays at 50 and only fire rises. Fire decays between frames, so I check a range and not an exact value. Poison at 200 should show PoisonObject and then drain 5 health a second. I check that through the HealthText after 120 frames, which fits a 60-frame second and the health left from the lightning hit. If the frame rate or the order of events changes, this check is the one most likely to break, and that is acceptable.

Death is the most complicated case. I give the player 300 XP and 40 gold through AddXPAndGold, drink a potion with F, walk away from the start, and remember the position. A 1000-point hit should restore health to 100 / 100, halve potions and gold to 20, set the text to level 0 with 850 XP until the next level, and move the player back near StartPosition. It should also leave exactly one SimpleCollectableScript near the death spot, holding 150 XP and 20 gold. Walking right into it should return the gold to 40 and the XP to 300, and remove the collectable. This only works if the walk back passes over the drop, so the distances used here matter.

Only the test file needs to change. The buildup and death tests end by asserting that Host.Errors is empty, so exceptions thrown during activation or pickup cause a failure instead of passing silently.